When the device is not connected and the app falls back to configured default values, the keypad screens show wrong results. Output LEDs stay white, sensor values and IO state text are wrong, and the credit page prints odd text where the two LXD object values should appear. The default values are being rendered as the object's general text form rather than the value text they carry. Default-based displays should show the same value text as the live path, so that offline or simulated views look right.

In the fallback branches of this model, each value string comes from calling ToString() on defaultValue. For outputXString, sensorValueString, outputValueString, ioOutputStateObjectValueString and the two local defaultValue strings, this yields the object's general text and not the value it holds. An existing comment says as much: if that text does not parse, TryParse leaves 0 and the LED stays white. The green LED check needs the state text to be exactly "1", so a type-name string never matches. The defaultValue object has an attrValue member that holds the real value text, so the fix is to read attrValue in every one of these fallback branches.

I could override ToString on the default value type instead. That would be an implicit rule, easy to break again, and it would change other callers I have not checked. Reading attrValue says what is meant at each use. I keep the null-conditional operator so a missing defaultValue still gives null and the existing null or empty checks still skip it. The sensor branch already guards with a null check. The credit view model has the same pattern and also needs the null-conditional on defaultValue, since it currently calls ToString on a value that may be null. I can drop the comment about ToString once it no longer applies.

Tests should set up objects with no actual value and a defaultValue whose attrValue is "1". They should assert that the LED state is green, that numeric sensor text parses, and that a null defaultValue leaves the strings null without throwing.